The wrappers for native methods on the image providers, their display classes, the UI providers and similar types no longer line up with the declaration of `IL2CPP.il2cpp_runtime_invoke` they build against. That function now hands back its native-exception pointer as an output argument, and every wrapper still passes it the other way, so these files fail to compile. The calls must build again against the current declaration and behave as they do today: a native failure turns into a managed exception before any result is used, and a successful call returns its result unchanged.

Every wrapper here follows the same sequence. It declares a local, called `exception`, `exc` or `intPtr` depending on the file. It calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the target object and an argument block, and passes that local by `ref` as the final argument. Then it passes the local to `Il2CppException.RaiseExceptionIfNecessary` before touching any result. The comments are clear that nothing may run between the invoke and the raise, because the native side reports failure through that pointer rather than by unwinding.

The build breaks because the final parameter of `il2cpp_runtime_invoke` is probably declared `out IntPtr` now, not `ref IntPtr`. C# does not treat the two as interchangeable at a call site, so every `ref exception` argument is a compile error. The behaviour needed is the same as before. Only the call-site modifier has to match the declaration.

I considered adding a small helper or overload that takes the pointer by `ref` and forwards it, so the call sites could stay as they are. I'm not doing that. There are many call sites and they are all uniform. An extra layer would add an indirection to every native call and hide the fact that the runtime always writes the exception slot. Changing `ref` to `out` at each call keeps the wrappers reading exactly like the function they call, and the compiler then guarantees the callee assigns the slot before `RaiseExceptionIfNecessary` reads it.

I'm leaving the local initialisers (`IntPtr.Zero` or `default`) in place. With `out` they are redundant, since the callee must assign the value, but they do no harm. Keeping them also keeps the change to the single argument, which makes review across many files a matter of spotting one word.

The order of operations in each wrapper does not change. I'm paying attention to the ones that use the result:
- `LoadImageAsync` and the display-class lambdas map a zero pointer to null and otherwise go through `Il2CppObjectPool.Get`.
- `get_IsImageDisplayed` unboxes a bool, and must not do so after a failure.
- The `MoveNext` wrapper invokes on the unboxed state machine.

All of these still raise before they read the result. The virtual calls still resolve through `il2cpp_object_get_virtual_method`, so native overrides keep running.

The same edit has to go into the other image-extension file, the `JalmeTro.UI` provider wrappers, `ItemCommandProvider`, and any other file that calls `il2cpp_runtime_invoke` with `ref`. A project-wide search for that pattern should find them all, and the build will flag any that are missed.

For tests, the first check is simply that the project compiles against the current declaration. Beyond that, I want one test that calls a native method that throws and confirms a managed exception comes out of the wrapper, with no result mapping attempted. I also want one that calls a succeeding method with a result, such as one returning a task or a boxed bool, and checks the value is unchanged: null for a zero pointer and the pooled wrapper otherwise. A no-argument void call like `Dispose` or `LoadChannels` should be covered too, so the null argument block path is included.